In the menu-map code that checks whether a menu node is shared, the boolean read from the shared attribute is held in a variable called `flag`, which says nothing about what it means. It should be renamed so the access-denied check reads plainly, with behaviour left exactly as it is.

When a menu node carries the attribute named by `FOGSResource.MENU_ATTR_SHARED`, the code converts its value with `Convert.ToBoolean`. A failed conversion throws `OGSMenuMapImplementationException`, and a false value throws `OGSMenuItemAccessDeniedException`. The local holding that value is named `flag`, so a reader has to trace back to the conversion to learn that it means "is shared". I will rename it `isShared`, which makes the `if (!isShared)` test state its own intent. The same kind of cleanup is going into the tree-list control alongside this, where `flag`, `num` and `text` become `alreadyAdded`, `index` and `operationDescription`.

The rename stays local to this block, with no signature or exception changes and the catch block untouched, so nothing outside the method needs to change. The behaviour is identical. Existing tests around shared and unshared menu nodes should pass unchanged: a non-boolean value should still give the map-implementation exception, and a false value should still give access denied.